The shared helper routines that the merge import relies on no longer live under the VoterHelpers namespace; they have moved to a different home. MergeFrom still calls VoterHelpers for the global operator and branch, transaction numbers, the PGYR figure and the per-client record counts, so it no longer matches where those helpers actually are. The import must keep writing contribution, expense and other records exactly as it does now, with the same operator, branch, transaction numbers and counts. Only the place these helpers are called from should change.

In this part of MergeFrom, every helper call goes through the full VoterHelpers.Functions prefix. BranchNo is seeded from GLOnBRANCHNO once per call. The "C" path gets PgyrFigure from XPGYRFigure and, when needed, a DisbursementTotal from XGiveMeANumber. Each of the R, E, G, W and V appends stamps _olog with GLOcOPERATOR. After the R, G, W and V appends, nDonor, nList, nWorker and nContact are rebuilt through XopnCount. Apart from the class names, none of this logic involves the helper library, so the namespace is the only thing that needs to change.

The cause is that the helper library's routines now sit under ZipCodes.Functions. The other files moving in step show this. WebImport switches its using directive from VoterHelpers to ZipCodes, and another MergeFrom partial does the same. Any remaining reference to VoterHelpers.Functions would then point at something that is no longer there and would stop the build. Because MergeFrom is a partial class, every one of its parts has to compile together. Leaving this file behind is not an option even if the other parts are already updated.

I could add a using directive and drop the prefix altogether, but I'd rather not here. This file also works with bare names like Empty and __StringEquals from the class and runtime. A sibling partial aliases Functions to WindowCommands.Functions, as in the Functions.pIMPORT usage. An unqualified call to a name like XopnCount or MsgBox could then resolve ambiguously, or silently bind to the wrong Functions class. Keeping the explicit ZipCodes.Functions prefix is a one-token swap at each call site and leaves nothing open to lookup. It also matches how the other partials and WebImport write these calls, so the codebase stays consistent.

The other partials also drop their namespace WindowCommands wrapper. I need to look at this file's own namespace declaration and confirm it agrees. Partial declarations only merge if they are in the same namespace. A mismatch would produce two distinct MergeFrom types, giving duplicate-member or missing-member errors rather than anything obvious. I also want to search the whole project for any leftover VoterHelpers reference, including ones outside MergeFrom and WebImport. A single straggler will break the build, or will quietly keep using an old copy of the helpers if one is still referenced somewhere.

Semantically, the behaviour should be identical as long as ZipCodes.Functions exposes the same members with the same signatures. That covers GLOnBRANCHNO and GLOcOPERATOR as globals, XGiveMeANumber taking a field symbol, XPGYRFigure with three arguments, and XopnCount taking an int client number, a file object and a bool. I'll check that each of these exists there with a matching shape. The (int)nClientNo casts stay as they are, so an overload that takes a different numeric type could change which method gets picked. The globals also need to be the same shared state, not fresh copies. Otherwise the operator and branch that get written could be empty.

For verification, a clean build with no remaining VoterHelpers references is the first gate. Beyond that, a merge run over a small sample containing C, E, G, W and V rows should be compared against the current output. It should check that _olog carries the logged-in operator, that the branch written matches the global branch number, that DisbursementTotal values come from the same transaction number sequence, and that the per-client counts returned by XopnCount agree with the records actually appended.